The user controls in Dravevo.User_Controls still derive from SwilUserControl, a leftover base, while others already use BrironexUserControl. The controls should all share one Custom_Controls base, so that the project builds cleanly and code that checks control types treats them alike.

ucBrandListByProduct derives from Dravevo.Custom_Controls.SwilUserControl, and so do ucDetail, ucRecipe, ucHeader, ucNumPad, ucFooter and several parts of ucDynamicControls. One ucDynamicControls part already names ZenroLor.BrironexUserControl, and ucDiscMasterControls uses an unqualified BrironexUserControl. The partial declarations of a class must not name different base classes, so I move every user control to Dravevo.Custom_Controls.BrironexUserControl. I qualify that name with Custom_Controls because ZenroLor is also imported in some of these files, and an unqualified name could resolve to the wrong type.

The file also carries using directives for namespaces that it probably no longer needs: ConnectionString.DAL, Custom_Forms, Deliver_Assign, Reports.DataSet, RestInvoice, Retail_Graph and Validate_Expiry. I drop them along with the base change. The grid-column saving code in Dravevo.Base tests for SwilUserControl, so it has to test for the new type, or the nested grids will stop being saved. A test should confirm that the project builds and that grid column properties inside these controls are still saved.